When one of the approved, waiting or denied lists already has a selection, clicking an item in another list should move the single selection there. Today the new click can be lost, leaving nothing selected, so the Approve, Deny or Remove buttons may act on nothing or on the wrong entry.

Each SelectedIndexChanged handler sets SelectedItem to null on the other two lists so that at most one is selected. The doc comment says the chain stops because lists that are already cleared raise no more events. That is true only for lists that had no selection. If waiting has a selected item and the user picks one in approved, clearing waiting raises waiting's handler. That handler then clears approved, so the new selection is wiped. I can stop this at the start of each handler: return when the list's own SelectedIndex is below 0. A list that has just been cleared then leaves the others alone. Removing or swapping the event wiring would be messier. The same three handlers appear in the other manager dialogs, so each needs the guard and updated comments.

The tests need a waiting list that still holds an item after an approval, so I am seeding a second waiting user, K1ABC. Because the order of the list is not fixed, tests select by name. A test should select in waiting, then in approved, and assert that waiting reads -1 and approved reads 0.